Two problems in the extension-function support. First, when a function library cannot find a function by name, binding should report "no binding" instead of failing while it builds the call. Second, the "pattern" type check should compare the kind argument's ordinary string value, so callers asking for a pattern reliably get one.

In the library's bind override, I look up the function with MapUtils.Get(lib, functionName). I then carry on straight away, building untyped UserFunctionParameter entries sized to staticArgs.Length and working with the stored function. If the name is not in the library, the lookup probably gives null and the next use of fn fails. I think the right response when a library doesn't hold a name is to return null, so other libraries or the caller's error reporting can handle it. I'll add an early return null straight after the lookup. I could also add a message to reasons, but a missing function isn't really a reason worth reporting. I'll keep it simple.

In the compile path, the check for "pattern" calls kind.getUnicodeStringValue() and compares the result to a .NET string with Equals. If that value isn't a plain string, the comparison is probably never true. Then asking for a pattern quietly compiles an expression instead. Switching to getStringValue() fixes that. Tests should cover an unknown function name returning null from bind, and a type of "pattern" actually producing a Pattern.